Test setup code is copied across the test suite. In this test file, the helper that formats a date builds its list of date items inline, and a separate test builds the same kind of list again by hand with its own loop. I want one way to build a date item list that every test can use, so a change to how date items are set up only has to be made once.

Right now the `Fx.Date` helper does several things in one body. It sets `clsDate.bUsePrintDateTime` and `clsDate.dtPrintData`, builds a `clsDateArrayList` from the given `enDateType` values, setting each `clsDate`'s `DateType` and a `DateText` of "/", and then calls `GetRoopDateData` under the Japanese culture. Further down, the test that sets up a date-input `clsParts_Text` repeats the list-building loop and adds each item to `p.DateList`. The two copies can drift apart. This fits the wider cleanup: the dialog driver is moving into a shared file, and print tests now use common setup helpers.

I plan to pull the list building out into a static `DateList(params enDateType[] types)` that returns the list. `Date` then calls it after setting the print-date globals, so its behaviour stays the same. In the part test I assign `p.DateList` directly instead of adding to the existing list. That assumes `DateList` on `clsParts_Text` is settable and that the part starts with no items the old loop depended on. I probably need to check both, since before, the items were appended to whatever was already there. The existing assertions on `SetAllDate` output should keep passing unchanged. That is the check that the refactor preserved the "/" separator text and the order of the items.